World boss score unpacking sometimes reports the wrong clear wave. When the damage-ratio part of a stored score is 99 or more (for example 1399), the wave comes out one too high and the ratio is wrong. Both the current and previous top wave need to unpack correctly for every ratio.

The Score and previous-score setters get the wave as Convert.ToInt32(value * 0.01f - 0.49f). The 0.49 shift only makes round-to-nearest act like a floor when the fractional part is below 0.99, or when it lands exactly on x.5 with an even whole part. For 1399 the expression gives 13.5, and Convert uses banker's rounding, so it becomes 14. Any ratio of 99 or more makes the argument reach or pass x.5, and it rounds up unless it lands exactly on x.5 with an even whole part. Float error in value * 0.01f can push borderline values over as well. Adjusting the offset would only move the failure point, so I'll take Math.Floor(value / 100.0f) and convert the result. An exact multiple such as 1300 divides evenly in float, so it stays at 13. I'll also update the comments to describe flooring.

TopDamageRatio and the previous ratio are probably derived from the wave, so they should come out right once the wave is right. I should confirm that. Floor only differs from truncation for negative scores, which probably don't occur. A test should check 1237.5 → 12, 550 → 5, 1399 and 1399.9 → 13, 1300 → 13, and 0 → 0, for both setters.